When a user submits a new ticket, it already shows up in the agents' notification lists, but the counts on agents' saved filter tabs do not change. An agent whose tab searches for words in the subject will not see that tab's count go up until something else refreshes it. New tickets should be counted on the matching filter tabs as soon as they are created.

Right now the new-ticket handler inserts the ticket and its first note. It then calls AddNotification on the HelpdeskCache kept in Application["hdcache"], and that is all it does with the cache. The filter tab counts that main.master renders come from that cache's Filtertabs, and nothing in this path updates them. I'll add a method on HelpdeskCache that rebuilds the whole dictionary. It counts the tickets that are not spam and whose subject contains the filter's search, ignoring case, for each saved filter that belongs to an active agent. I'll call it right after AddNotification and update the comment there. A full recompute is simpler than bumping single counters in place, and it can't drift from how the ticket list counts. The cost is one query over the tickets and one over the filters each time a ticket is created, which should be acceptable here. I should still check whether other places that change subjects or the spam flag ought to call it too.

The test needs an agent who has a saved filter, for example the search "NT printer". A plain user then posts a ticket whose subject contains that text. When the page is loaded as the agent, the notifications script should append " (1)" to that filter's tab, still show the ticket, and still parse.